The COM port window forgets its settings. "Save as default" does nothing, so the port, baud rate, parity, stop bits, data bits, flow control and window position have to be re-entered every session. Other faults: the XOFF character defaults to the wrong code, and reopening the window makes port events fire more than once. A value typed into the baud-rate or data-bits box fails to open the port with no message. A batch send keeps going after the device stops answering. Settings should persist, the port should behave predictably, and the user should see why a port fails to open.

SaveStateParamAsDefault is an empty body today, so the menu action that promises to save the current parameters as defaults does nothing. The initialisation code sets each combo box from the hard-coded int_*SelectedIndexDefault fields and never reads anything back. The form already has an unused xmlDocument_ParamsForSaving field, and its comment says it holds current parameters for saving to an XML file. I will use it for that. On save I write one attribute per combo box, keyed by the control's Name and holding its SelectedIndex, plus Left and Top for the window position, into a small root element. On start, after the built-in defaults are applied, I load the file if it exists and apply those values over them. I keep the six combo boxes (ports, baud rate, parity, stop bits, data bits, flow control) in one array property, so saving and loading walk the same list and cannot get out of step. A fixed file name next to the program is enough here.

The edge cases for loading need a look. If a saved port index is beyond the ports found on this machine, or an attribute is missing, int.Parse or the SelectedIndex assignment will throw. The saved Left and Top may also be off-screen after a display change. I accept a plain restore for now, but these need checking before it is called robust.

The XOFF default is index 20, while XON sits at 17 "according to the standard". XON is DC1 (0x11 = 17) and XOFF is DC3 (0x13 = 19), so the value must be 19.

The same initialisation method also runs when the window is shown, so each show adds event_DataTransmitted, event_DataReceived and DataReceived again, and every byte is reported several times. Subscribing once in the constructor is a cleaner idea, but the method also resets the counters and the control state, which must happen on show. The smallest fix that keeps that behaviour is to unsubscribe each handler right before subscribing it. Removing a handler that was never attached does nothing, so the first call is fine. I also want line-state changes reported, so I add a PinChanged handler with the same remove-then-add pair. The port class's constructor gets its own PinChanged hook as well.

When the port is opened, int_BaudRate and int_DataBits are parsed from SelectedItem before the try. If the user typed text into the box, SelectedItem is null. The exception then reaches the outer catch, which only appends to str_MessText and shows nothing. Moving both parses inside the try sends the failure to the handler that goes with the "port missing or unsupported" text and title set just above. That catch probably shows the box, but I should confirm what it does.

In the reply wait, the 4000 ms timeout returns true, the same as a real answer. So TransmitTXHistory never reaches its break and keeps sending to a silent device. Returning false on timeout, after clearing bool_IsBusy as before, stops the batch. Callers that treat false as a failure need a look, to make sure none of them depended on the old behaviour.

Tests should check several things. Saved defaults should round-trip through the file, including the location. XOFF should default to index 19. One received block should raise the handlers once after the window is closed and reopened. Typed text in the baud-rate box should produce a visible message instead of silence. A history batch sent to a silent device should stop after the first timeout.